The control base class in BinaryResources is hard to read. Many format calls and assignments cast their arguments to object for no reason, and two virtual text helpers have names that say nothing about their role: one handles caption-style controls and the other the Im* input controls. Subclasses overriding them have to guess what each one means. I want the casts gone and the helpers named for what they do. Behaviour, output text and logging must stay exactly as they are. This is part of a wider readability cleanup across the resource readers.

Today the class builds strings with string.Format and passes each argument through an explicit (object) cast. That covers the column keys built from the loop index, the adjusted left, width and height values written back as attributes, the name passed to the error logger, the OcxState property line, and the jQuery tabs snippet. The FontDescriptor values dictionary is filled the same way, with name, size, weight and the underline, italic and strikethrough flags each cast to object. None of these casts changes anything. string.Format takes object parameters and boxes value types on its own, and assigning to an object-valued indexer does the same. The casts are noise, and I can drop every one without changing the resulting strings or the stored values.

The more meaningful part is the two protected virtual methods GetDefaultText2 and GetAltText. Both currently just return GetTextAttribute(). The switch over this.Kind decides which one each control kind uses. Form, UserControl, PictureBox, Label, CommandButton, CheckBox, OptionButton, Frame, Tab and Spread go through GetDefaultText2. ImText, ImNumber, ImDate and ImTime go through GetAltText. TextBox, ComboBox, ImMask and ImPostal call GetTextAttribute directly. So the first hook is really about caption-like text and the second about the formatted Im* inputs. I am naming them GetCaptionText and GetFormatText. That keeps the two extension points separate, so a subclass can still override one group without touching the other.

I thought about folding both into GetTextAttribute, since their base bodies are identical. That would remove the per-group hooks that subclasses may depend on, and it would be a behaviour change rather than a rename. Keeping two virtuals with clearer names is the conservative choice.

The catch with renaming virtuals is that any subclass overriding GetDefaultText2 or GetAltText must be renamed in the same step. If it overrides with the old name, the build fails because there is no base method to override. If it declares the old name without override, it silently stops being called. I still need to search the project for every override and every call of both names and update them together. The two base bodies stay the same, each returning GetTextAttribute().

Edge cases are minimal. Removing the casts does not change overload resolution. Every call site passes exactly as many arguments as its placeholders, so binding to the fixed one- and two-argument object overloads stays the same. The ErrorLogger.Write calls keep their method-name strings "PropertyItemsAddRange", "GetChilds" and "GetFont", so log output is unchanged. This fits alongside the same kind of cleanup in the related readers: helpers like f_line_data and f_start_adr_col get descriptive names there, and redundant (double) and (Byte) casts are dropped.

For tests, I would pin down the text each control kind produces. Caption-group kinds and Im* formatted kinds should return the same text as before, and a subclass overriding GetCaptionText should affect only the caption group. I would also check the generated "Columns{n}" attribute keys, the adjusted width, height and left strings, the tabs script line for a Tab control, and the font values stored on the descriptor, all compared against the current output.